.NET callers of the database list box control cannot subscribe to its events such as DblClk, SelChange, KeyPressed or InitComplete with ordinary C# event syntax. They should be able to add and remove these handlers through the control's managed type, the same way as for the other controls in this interop layer.

The list box already has an event provider that serves every event through one connection point. Each added handler gets its own sink and Advise cookie, so removing one handler never affects another. What is missing is the managed event interface that ties the source interface _IDatabaseListBoxEvents to that provider. Without it the runtime has nowhere to route add and remove calls. I declare that interface with ComEventInterface naming the source interface and the provider, and list the seven events with their handler types. The provider probably already implements an interface of this name, so its event names and delegate types must match exactly. Declaring real events instead of the raw add_/remove_ method pairs lets the class and the coclass interface expose them as normal C# events.

Other files change along with this one. The class gets extern events with no DispId. A DatabaseListBox coclass interface derives from IDatabaseListBox and the new event interface. The edit control and the lamp selector get matching event interfaces. A test should attach two handlers to one event, remove one, and check that the other still fires.